The menu tests reach into the mixer directly to check background volume, and they never cover leaving the Person screen. The volume should be observable through the host's ordinary "show" output, as other components already are. ActiveButton.ReturnMap should be usable from the Person screen and bring the player back to the Map, and a test should prove it.

Today the volume test clicks AudioTools.VolumeChange -20, then fetches AudioTools from GameSet, calls audioMixer.GetFloat("BKVolume") itself and compares with -20f. Some other checks go through the command script and logged output. The host's show output lists Buttons, Animators, AudioSources and Colliders, but it says nothing for AudioTools. I am adding an AudioTools case there that prints "AudioMixer BKVolume=<value>". It applies only when the mixer is non-null and GetFloat succeeds, so a missing mixer or missing parameter falls through to the default null instead of throwing. The test then runs the click followed by "show GameSet" and asserts that the log contains "AudioMixer BKVolume=-20". That assertion relies on a float of -20 printing without a decimal part, which holds for the usual default formatting.

For the Person screen, the test already checks that ActivePerson opens "Person". The next step is to click ActiveButton.ReturnMap and, one frame later, expect "Map". The built Person scene needs an ActiveButton object so the click can find a target. I am also adding one to the fight scene setup, since the chapter-navigation tests now call ReturnMap and ReActiveFight directly from fights rather than loading the Map first.